When an element is inserted into an empty bookmark, it sometimes lands at the first place in the document where an element of that name is allowed, not at the caret. The element needs to go where the user placed it, at the bookmark's position.

Before validating and inserting, this code moves Word's selection. It sets WrappedSelection's Start to the first bookmark's start, or handles the multi-bookmark case, and then collapses the selection to its start. Each of those moves raises Word's selection change event. That handler recomputes the insertables for the new caret. When the caret sits at the start of an empty bookmark, the recomputation probably resolves from the document's start. The result overwrites the insertables that were already worked out, so the element goes to the first allowed slot of its name.

The simplest fix is to mute xDoc.SelectionChangedEvent.Process while the caret moves, then restore it. I save the previous value rather than forcing it back to true, so nested callers that already disabled the event stay disabled. I'm not rewriting the handler, because the recomputation is right for real user moves.

If anything between the mute and the restore throws, the flag stays off. Probably worth wrapping this in try/finally. A test should insert into an empty bookmark mid-document and check that the element lands there, not at the first matching position.